In the decimal-separator conversion code, `sValue` is built from `sDeciSpraValue`, which is already a string, yet the code still calls `.ToString()` on it. That call does nothing and clutters the logic. The cleanup should remove such no-op code while keeping the conversion result exactly the same.

When the value contains `Config.CSMDecimalSeperator`, the branch first takes everything before the last separator. It strips any earlier separators from that part. It then joins that part back onto the rest of the string, starting at the last separator, and finally swaps the separator for `Config.DecimalSeperator`. `sDeciSpraValue` is assigned from `Substring` and `Replace`, so it is a string. Calling `.ToString()` on it returns the same value and only adds noise. Plain string concatenation gives an identical result.

This belongs with other cleanups of the same kind, such as if/else branches that do the same thing on both sides. I am only removing redundant code, not changing behaviour. I keep `LastIndexOf`, the order of the `Replace` calls and the else branch as they are. A test should pin the output for a value with several CSM separators and for a value with exactly one, so the result can be checked before and after.